Two private fields carry misspelled names: `fisrtPlay` in ObjectAnimator and `basePostion` in ObjectDrag. The typos make the code harder to read and search. Correct the spelling to `firstPlay` and `basePosition` without changing any behaviour.

In ObjectAnimator the boolean `fisrtPlay` starts true. It guards the front-and-back logic: from the second tap on, the animation speed flips sign, and when the animation is reversed its time jumps to the clip length. After that check the flag is set to false and `startPlay()` runs. The field is private, so renaming it to `firstPlay` only touches its declaration, the guard and the assignment. The class behaves the same afterwards.

The same cleanup fixes `basePostion` in ObjectDrag, where the name is used in many places. The catch is `setBasePosition(Vector3 basePosition)`. Once the field takes the correct name, the parameter shadows it, and the plain assignment would copy the parameter onto itself. The setter therefore has to write `this.basePosition`. I could rename the parameter instead, but qualifying the field keeps the public signature readable.

A test should confirm that the setter really updates the field. It should also confirm that the animator still reverses only on the second and later taps.